When a drawing's workbook exists but cannot be opened, the run should not lose it. After the retries are used up, the drawing should still appear in the returned BOM list, in its place and with an error saying the Excel file is broken. Today that entry can vanish from the results, so a caller cannot tell a broken workbook from one that was never asked for. The existing run test should cover this case as well.

In the retry loop, every failed attempt starts a fresh Excel instance and calls boms.Remove(tempbom) so that retries do not leave duplicates. It does this on the last attempt too. So when the loop stops at RETRYTIMES and records "Excel File is Broken! Try to open {0} times!" in tempbom.ErrLog, that entry is probably already gone from boms, despite the comment saying it stays. The stop check is also only running >= RETRYTIMES, with no test of successed, so a success on the final attempt would still be logged as broken. I make the removal happen only while running < RETRYTIMES, and I add !successed to the stop condition.

In the test I write a BROKEN.xlsx containing plain text into the folder from TestFiles.SampleFolder(). That is probably a fresh copy per test, which I still need to confirm so the other tests stay clean. Then I ask Run for DRW-100, NOPE and BROKEN. TotalFiles should report 3. The returned part numbers should be DRW-100, NOPE, BROKEN in that order. The third entry's ErrLog should contain the exact text "Excel File is Broken! Try to open 10 times!". CompleteRunFile should still fire only for DRW-100 and DRW-200, so a broken file is never reported as completed.

The same round of work fixes the input-table lookup, where a name in the table's first column gave col zero, outside the one-based array. That needs its own fixture, with InputTable reduced to B1:B2 and a second name "Size" on B1. It is not part of this test.